The disassembly game code uses the same handful of firing-mark constants (the fire-all, cock, shuffle and reload marks) as raw bit masks on many unrelated flag fields. These include per-mesh h_flags and h_flags2, supermesh flags, weapon info_flags and info_flags2, state_flags, HUD button flags and animation flags. A reader cannot tell what any of those tests means, and some comments already describe the wrong thing. Each of these checks should use a name that says what the bit means in its own field. Gameplay, HUD and animation behaviour must stay exactly as they are.

Today the partial Disasm class borrows MARK_FIRE_ALL, MARK_COCK, MARK_SHUFFLE and MARK_RELOAD wherever it needs a particular bit, whatever the field. MARK_RELOAD does duty in four places. It picks out h.af in h_flags during disassembly. It is the animation option passed to animate_scale for the sniper element. It is the wireframe bit in state_flags, and it is the button option in add_btn_to_column. MARK_FIRE_ALL is a different thing again in h_flags2, where it keeps meshes visible during the xray firing animation. In supermesh flags it marks meshes that get no collider and a hidden renderer. In reverse playback it is the fallback opmask, and in state_flags it drives the rotate button colour. The code works only because the numbers happen to line up.

The root cause is that these fields never had their own named bits, so whichever mark constant matched numerically got reused. That makes the code misleading. The field-strip path carries the comment "uncock the gun", but what it really toggles is automatic hinting. The shuffle check on a revolver reads info_flags2 through a constant named for the shuffle mark, when the bit describes a revolver property. I want every mask named for its field: C.DA_MESH2_DISABLEXRAYI and C.DA_MESH_AF_SPEC / C.DA_MESH_AF2_SPEC for mesh flags, C.MESH_VIRTUAL for supermesh flags, C.GF_OP_AUTO and C.GF2_REV_NO_SHUFFLE for weapon info flags. State bits get C.GAME_STATE_ONEPART, C.GAME_STATE_ROTATE, C.GAME_STATE_COLOR and C.DISASM_STATE_AUTOHINT, and C.GAME_FLAG_CUSTOM_22 covers the custom plate bit in flags. HUD.HUDF_FONT_DECO and ivy_anim_t.ANIMF_INVERT cover the HUD and animation options.

I could add one more layer of aliases inside Disasm, or leave the MARK_* names and add comments. Neither fixes the confusion, because the marks would still be shared across fields. Putting the names next to the owning concept, in C, HUD or the animation type, is where a reader looks when they decode a field. Each replacement must carry the same bit value as the mark it replaces at that call site. If one differs, behaviour changes silently, so I need to check every definition against the old constant.

Some cases need extra care because the same mark maps to different names depending on the field. For example, the MARK_FIRE_ALL test on h_flags2 becomes the xray-disable bit, while the same mark on supermesh flags becomes the virtual-mesh bit. I have to read which field is masked at each site and not do a blind text replace. The comments near these tests should be updated to name the real bit, for example the wireframe rebuild condition and the auto-hint set and clear in the field-strip path.

The other Disasm partial files use the same marks for state_flags, HUD columns and button colours, so they need the same treatment in step. Otherwise one meaning ends up tested under two names. After that I'll search for any remaining MARK_* uses and check whether each is a genuine firing mark or another borrowed bit.

A test should pin the numeric equality: each new constant must equal the mark it replaces at that site. It should also cover a few behaviours. Wireframe list building follows the onepart state bit. Auto hints fire when the autohint state bit is set. Virtual meshes are skipped when building selections, and af versus af2 are chosen by the matching h_flags bits.